When a logged payload hits the serialization size cap, the output is silently truncated with no sign it was cut. This happens because the global error handler swallows the cap like any other error. The cap should stop serialization so the result is visibly marked as truncated. Other serialization errors should still be skipped.

The shared JsonSerializerSettings install an Error callback that sets ErrorContext.Handled to true for every exception. That is right for ordinary member failures, because the rest of the object still gets written. The size cap raises a PayloadLimitException, though, and the same callback catches it. So Json.NET resumes writing, and the exception never reaches Serialize, which is probably where the cut gets marked. The result is partial JSON with no indication that it was truncated.

I could catch the cap elsewhere, or add a flag on the writer. Keeping the blanket handler and exempting only PayloadLimitException is the smallest change, and it keeps the other behaviour as it is. I'll make the callback set Handled only when the error is not that type, and update the doc comment to say so. Tests should pin down two things. First, an oversized payload comes out marked as cut. Second, a getter that throws still lets the remaining members serialize. I should also check how Serialize catches the exception if it surfaces wrapped.